Three things in the main module misbehave. The external-app PDF URL is read from the wrong PrintConfig lookup key, so it does not pick up the configured value. The routine that pairs front and back delimiters can match the wrong front token. Converting numbers to words adds a stray scale word for an all-zero group, so a million reads "ONE MILLION THOUSAND". Printed output and amounts in words should be correct.

FetchExtAppURL is initialised from GetLookupValue("PrintConfig", "FetchAppPDFURL", …). The name of the field and its siblings suggest the key should be "FetchExtPDFURL". As it stands, it probably returns the "" default, or another setting's value. I fix the key name. I still need to check the lookup table for the exact key spelling. In the delimiter-matching loop, iTmp already searches back for MatchBack from IndexPos - 1, but PosMatchFrnt searches for MatchFront from IndexPos itself. That lets the front search find a token sitting at the back token's own position, for example when the two delimiters share a start. The PosMatchFrnt < iTmp comparison then miscounts the nesting. Starting both searches at IndexPos - 1 makes them consistent. InStrRev rejects a start of 0, so I should confirm what happens when IndexPos is 1; iTmp already has the same exposure.

In the words routine, PowerWord is appended whenever (DPpos - i) > 0, with no check on whether the three-digit group ending at i has any non-zero digit. I add that check using Right(Left(ValStr, i), 3). For a short leading group, Right simply returns fewer digits, which is fine. Tests should pin down 1000000, 1001000, 1000001 and 2000 (which should still read "THOUSAND"), plus values with decimals. I also want a nested-delimiter case where the front and back tokens overlap.